The platform controller script reads awkwardly: it uses old-style component lookups with explicit casts, redundant float and Object casts, a local named `_controller` that actually holds the game music object, and a bitwise `&` in the double-jump check where a logical and is meant. This makes the script harder to read and maintain. The wanted outcome is idiomatic Unity C# code with clear names and the same gameplay behaviour as today.

Right now `Start` fetches its Transform and CharacterController with `GetComponent(typeof(...))` and then casts the result, even though the generic `GetComponent<T>()` returns the typed component directly. The spin coroutine wraps `iTweenEvent.GetEvent(...)` in needless parentheses and passes `(float)1` to `WaitForSeconds`, where an int literal converts implicitly. In `endMusic`, the object found by name "gameMusic" sits in a variable called `_controller`, which suggests some controller, and its null check goes through `(bool)(UnityEngine.Object)`. GameObject already has Unity's implicit bool conversion, so a plain `if (_gameMusic)` behaves the same, destroyed objects included. I'm renaming the variable after what it holds.

The jump branch uses `isJumping & doubleJump`. On two bools that gives the same result as `&&`, and neither side has side effects, so switching to `&&` only states the intent and short-circuits. Everything else keeps its behaviour: the same components are fetched, the same wait durations, the same destroy call. Nothing outside this file needs to change. A quick play check should confirm that double jump still fires only while `isJumping` is true and `doubleJump` is enabled, and that the music object is still removed when the level is beaten.